The menu tests repeat boilerplate that other test classes also carry. Restarting a run and waiting for the Main scene is spelled out by hand each time. The Recovery dialog test drives the purchase result itself, which duplicates what the shop tests already cover for a paid refill. The test that checks the boss's orders stay between zero and three boots a whole game just to exercise a setter. The suite should read more simply and run faster, while the behaviour it checks stays the same.

Right now one test in MenusTests restarts a run with run.Start() followed by run.WaitFor(() => run.Scene == "Main", 30). ShopAndAdsTests does the same, and so did StageFlowTests' AtStage. I'm folding that pair into one GameRun.StartToMain() so every restart waits on the same condition and timeout. The other files are moving their shared helpers onto GameRun in the same way, such as TextOf, Playing and FailOdds.

RecoveryDialogRefillsOrdersByVideoOrPaidPurchase has three rows. One of them sets AndroidInAppPurchaseManager.NextPurchaseResponse to 0 and expects three orders. ShopAndAdsTests already asserts that a Charge purchase leaves OrderOfTheBoss at 3, so that row duplicates coverage there. It also makes this menu test depend on billing setup. I'm dropping that row and the billing parameter and keeping only the video row (one order) and the unanswered purchase row (zero orders). I'm renaming the test to RecoveryDialogRefillsOrdersByVideoButNotByUnpaidPurchase and updating its comment to point at ShopAndAdsTests for the paid case. Without the assignment, the purchase row depends on billing's default answer being unpaid. I should check that no earlier test leaves NextPurchaseResponse set in a way that would leak into this one.

OrdersOfTheBossStayWithinZeroAndThree only checks the property's clamping. That lives on the model, so a bare new Models.Player { OrderOfTheBoss = set } is enough, and a full GameRun.AtMain() just to read back a setter is a waste. It's worth confirming that constructing Player outside a run touches no scene or save state. If it does, this test would need the run back. The existing InlineData rows, such as 4 → 3, still pin the bounds.